Tapping the camera again while a zoom is still running starts a second zoom coroutine on top of the first whenever the zoom lasts longer than the input lockout. New zoom taps should stay blocked until the current zoom has had time to finish, so zooms never overlap.

On TouchPhase.Began, CameraIn starts the zoom coroutine only if disableM is false. DisableClick sets disableM, waits a fixed 0.5 seconds and then clears it. The lockout therefore does not depend on how long the zoom actually runs. If the zoom takes longer than half a second, a tap after that window starts another zoom while the first is still moving the camera, and the two coroutines fight. I want the wait to cover the zoom itself, keeping 0.5 seconds as a minimum so short zooms behave as they do now.

The wait becomes Mathf.Max(0.5f, duration / 3). The division by 3 probably matches how zoom spends duration, likely across three phases. I still need to confirm that inside zoom, and check that DisableClick is started at the beginning of it. I'll update the comment at the tap site to describe the new rule. A test should check two things: that disableM stays true for the full zoom when duration / 3 exceeds 0.5, and that it still clears after 0.5 seconds when the zoom is shorter.